Master screens that keep their drop-down lists in the program's cache do not show a row right after it is saved or deleted. In the running program, with the cache on, a bank, symptom, imaging test and similar rows saved in a master form stay missing from that form's search list until restart, and deleted rows may linger. Today the master tests turn the cache off, which hides this. Saved and deleted rows should appear and disappear in the lists at once with the cache on. The tests should run the way the program does.

The master test classes currently log in and then set CacheHelper.CacheEnabled to false. Their summary says why: with the cache on, a row added earlier in the same process would not be listed. So the tests read the lists fresh from the database, and the real program never does that. After a save or delete, the forms call their fill routines, such as FillDDBank, FillDDSymptom, FillDDImaging and FillDDExamType. When the cache is on, those routines probably return the list already held in CacheHelper, so a new bank is missing from m_bankSearchCB and a deleted one may stay in it.

The narrowest fix is to empty the matching cache field right before each refill, in the post-save and post-delete paths of the master forms. That means CacheHelper.bankMaster, symptom, imaging, labTestMaster, recommendations, clinicalSign, surgerySubSubGroup, examType, and so on. I prefer this to turning the cache off or adding a general invalidation step. Each form knows which list it changed, and every other cached list stays warm. Where a form refills a group list as well as its own list, I only clear the list the form writes to. The religion form clears CacheHelper.education before FillDDEducation, which looks odd, but it is the list that form refills. That still needs a look.

Next, both MasterTests and MasterTests2 should call CacheOn() in the constructor, as Dispose already does. Each test then starts and ends with an empty cache that is switched on. The summary needs rewording to say this.

The bank test should prove the gap is closed in one form session. It saves a bank, then saves a second one named name+"2" without reopening the form. It deletes a bank and checks the deleted name is not among the search combo's items. It checks the second bank can be picked. It also picks the seeded "HDFC Bank" and checks that its code HDFC, city Mumbai and empty pin code load correctly, so the cached list still carries full rows.